Callers that want the standard dialog for a given result type have to look up the registered dialog type and create and show it themselves. They need a single call that shows the default dialog registered for a result type and returns that typed result. If no dialog is registered, it should fail clearly.

The UI manager already keeps registered default dialogs, which RegDefaultDialog sets up. _GetDefDialog searches that list from the end, so the most recently registered match wins, and it returns null when nothing matches. ShowDialog takes an IbbUIDialogII instance plus optional bbUIWindowParams. What is missing is a generic entry point keyed on the result type. I will add a method constrained to bbUIDialogResultII. It looks up the registration for typeof(TResult), creates the dialog from its DialogType with Activator.CreateInstance, and casts the awaited ShowDialog result to TResult. This avoids every caller repeating the lookup and the cast.

If no dialog is registered, I throw with the type name instead of returning null or default, because a silent null would hide a wiring mistake. When params are passed I mark them IsDialog. A null prms is passed through unchanged, so I should probably still check how ShowDialog handles that. Activator.CreateInstance needs a public parameterless constructor on the registered dialog type. Tests should cover these cases:
- the missing-registration exception
- the latest registration winning
- IsDialog being set
- the returned result type